The login form sends and receives its window messages using bare integers such as 40963, 40964, 41025 and 41028. The same numbers also appear in other forms. When a request sets its message flag, that number has to match the case in the receiving window's WndProc, but nothing ties the two together. A typo, or two features picking the same number, would silently lose a reply. I want these message identifiers named in one shared place. Every sender and receiver should refer to them by name, and the values and behaviour should stay exactly as they are.

Today this form hard-codes its message numbers in two roles. As senders, the verification-code request uses 40963, the login request 40964 and the update check 41028. The post-login thread targets main_form's handle with 41025. As receivers, WndProc switches on m.Msg with cases 40961, 40963, 40964 and 41028. The pairing between a request's MSG_FLAG and its WndProc case exists only because someone typed the same number twice. 41028 is also used by the update panel form, and other forms carry their own numbers such as 41008, 41009, 40969 and 40992. Nothing shows which numbers are taken or what they mean.

I'll replace each literal with a named member of the shared CONST_MAP class: LOGIN_MSG_FLAG, LOGIN_VERTI_CODE_FLAG, USER_LOGIN_FLAG, SHOW_LEVIATE_BALL_FLAG and CHECK_UPDATE_FLAG. I'll do the same in the other forms in the same pass, so the update panel, hand-over, logout, trade and member windows all use names too. A private constant per form would be the smallest step, but it would leave 41028 and 41025 defined separately in the sender and receiver forms, and that split is exactly the problem. An enum would read well, but m.Msg is an int, so every case label would need a cast. A shared class of integer constants keeps the call sites clean.

The main constraint is that the case labels must compile. The CONST_MAP members therefore have to be true const ints, not static readonly fields. Each value must equal the number it replaces: 40961, 40963, 40964, 41025 and 41028. If any value shifted, replies would quietly fall through to the base handler. Nothing in this form sets the 40961 flag, so that message is probably posted from elsewhere, and I still need to check that its sender uses the same constant. The same check applies to whatever handles 41025 on the main form, and to any other files that still use raw numbers. The comments in the other forms that quote these numbers should refer to the names instead.

A test should pin each constant to its previous value. It should also assert that all flags in the shared class are distinct, so a future addition cannot collide with an existing message. Behaviour should otherwise be unchanged: the verification code, login, floating-ball and update-check flows should still get their replies.